Some test classes only get message boxes auto-answered when a test remembers to call the setup itself or goes through a helper that does. Others set it up once in a static constructor. A test that misses the call can stop on a modal box and stall the run. Every test in every test class should have message boxes answered before it starts, with no per-test step to remember.

In this class, each of the three facts, including A100004_figures_are_recomputed_saved_and_shown_again and Forms_load_the_chosen_year_and_check_before_saving, starts by calling TestSupport.AnswerMessageBoxes(). The other test classes each do it their own way. MainTests and F_A100073_A100074Tests use a static constructor, which runs once per class. F7Tests, the adjustment schedule tests, F_A000000Tests and PrintExportTests call it inside helpers such as Open, AddPeriod or Period, so a fact that skips the helper, like PrintMessages or the look-up test, needs its own call. Whatever hook AnswerMessageBoxes installs probably does not hold for a whole class run, or a new test will simply forget the call. Either way, a forgotten call means a form's message box blocks the test.

xUnit creates a new instance of the class for each fact, so a public instance constructor runs right before every test. That covers every test without anyone remembering, which neither the static constructor nor the helpers do. I will add one constructor per class, drop the per-test and helper calls, and convert the two static constructors. PrintExportTests keeps its existing static constructor for the template folders beside the new instance one. Calling AnswerMessageBoxes on every test must be harmless; the helper-based classes already call it often, so it is probably fine, but I will check it. The existing facts should then pass with no explicit calls and no test left waiting on a dialog.